In RestoreDefaults, the local flag that records whether a font had been explicitly assigned before the reset is called vIsExistsFont. The name misreads as "a font exists". It should say what it holds: the font was assigned. Behaviour must stay exactly the same.

RestoreDefaults captures whether cvFont was set in FAssignedValues before it clears FAssignedValues to zero and resets the title and default font. Near the end it passes that captured value to Changed, so that dependent items rebuild only when the font, and so possibly the row height, changes. The local vIsExistsFont carries that meaning badly. It suggests a check on whether a font object exists, when it really holds a snapshot of the "font was assigned" bit taken before the reset. I'm renaming it to vFontAssigned, which matches the cvFont flag and the doc comment. This fits the wider cleanup of unclear local names in the column code, such as S becoming vLast and vEnabledColor becoming vBlendColor.

The name appears only at the declaration, at the assignment and in the Changed call, and all three need updating together. The ordering has to stay as it is, with the snapshot taken before FAssignedValues is zeroed, otherwise Changed would always get false. Since nothing observable changes, no new test is needed. An existing check that Changed gets true only when a font had been assigned would still confirm the behaviour.